The property-name helper used when writing TypeScript schemas has misleading names. It talks about "alias names" and "resolving aliases", but all it does is decide whether a schema property name is a valid identifier and, if not, wrap it in quotes so it can be used as a property key. Anyone reading the schema writer or the property model has to open the implementation to see what it does. The member names, and the writer's field for it, should say what they do. Generated output must not change.

Today the schema writer keeps an `aliasResolver` field and calls `ResolveAliasName(name)` in `WriteProperty` to get the property name it emits. `PropertyModel.Create` does the same through its `naming` parameter. The implementation returns null or empty names unchanged. It wraps a name in quotes when `IsAliasName` reports a listed special character or a leading digit, or when the name contains a dot. Otherwise it returns the name as is. Nothing about aliases is involved, so the names hide a simple quoting rule behind a concept the code does not have.

I am renaming the interface members to `QuotePropertyName` and `NeedsQuotes`. In the schema writer I am renaming the field and constructor parameter to `propertyNameQuoter`. I am keeping the interface name `IAliasResolver` for now. Renaming it touches every registration and constructor that takes it, and the method names alone fix what readers run into at the call sites. A wider rename can follow separately. The bodies of both methods stay as they are apart from the internal call to the renamed check, so this is purely a naming change.

Every caller and implementer has to move together, because the old member names disappear from the interface. That covers the interface, the TypeScript implementation (including its internal call from the quoting method to the check), the schema writer and `PropertyModel.Create`. Any other implementations, mocks or test doubles of the interface still need a look, since they would stop compiling. Tests should pin down that behaviour is unchanged. Null and empty names come back untouched, plain identifiers come back as they are, and dotted names, names with listed symbols and names starting with a digit come back quoted exactly as before.